Several scripts carry misspelled identifiers. In the Level3 controller, the SpriteTouch that lets the player tap the fish is stored in a field spelled FashTouch. That makes the code harder to read and to search, and it sits oddly next to the OnFishTouch handler and the "fishTouch" child it refers to. The field should be spelled correctly, with no change to how the level plays. Any references to the field need to be updated to match.

The Level3 controller holds a private SpriteTouch named FashTouch. Awake sets it from mainArmature's "fishTouch" child. Start attaches OnFishTouch to its onDown event. When the first mask completes and needShowGlass is true, the controller sets touchEnable to true and shows the hand-click tip at the field's transform position. OnFishTouch then turns touchEnable off again and hides the tip. The name is just a typo for Fish. It misleads anyone searching for the fish touch handling, and it clashes with the handler and the child name it is paired with.

I am renaming the field to FishTouch, in the same sweep that fixes other misspellings such as MoveDrection, cakkBack, destoryCollider, cameraFallow and SaveSucess. The field is private and not serialized, and it is found at runtime rather than assigned in the inspector. That means the rename probably cannot break any saved scene or prefab data. The find path "fishTouch" and the other slot paths stay exactly as they are, since those are asset names, not code identifiers. Every use of the field has to change together: the assignment in Awake, the listener hookup in Start, the enable-and-tip block, and the disable in OnFishTouch. I still need to check that nothing else in the project refers to FashTouch, for example via reflection or strings.

There is no behavioural change to test. Checking that the project compiles and that a Level3 run still enables the fish tap after the first mask, shows and hides the tip, and plays the water slots is enough.